The row-in-its-own-window test sets grid cells directly. It never exercises the path a user takes, which is typing into the cell-content text box. On Mono, moving between cells can leave a stale binding that writes typed text into the wrong cell. Apply should write back exactly what the user typed, so the test needs to cover that path.

Today ApplyWritesRowBackToMainGrid assigns "win" and 42 straight to dgv1's cells. That bypasses txtCellContent entirely. The window rebinds txtCellContent's Text to dgv1.CurrentCell's Value with OnPropertyChanged each time the cell changes, and it calls DataBindings.Clear() before adding the new binding. On Mono the cleared binding probably stays attached to the text box. When the user types "42" for qty, the old binding can then also push that text into name. Before adding the new binding, I set each existing binding's DataSourceUpdateMode to Never. That makes it inert no matter how the runtime handles removal. I'd rather do this than reorder the events or skip the binding, because it keeps the live-typing behaviour.

The test should drive the real path. It moves CurrentCell to name and sets txtCellContent.Text, then moves to qty and sets the text to "42". Then it calls EndEdit and applies. The assertions then pin down that the main grid's name is "win", not "42". Qty arrives as typed text, so its assertion probably needs a look against how the cell converts the value.